Several combat rules have no automated check today, so they can break unnoticed. A melee move started by an AI or the player should land its hit on an enemy in reach, end when its animation ends, and then refuse to run again while it cools down. The player's bad luck should grow faster in hardcore and slower in story mode, stay within its bounds, lower the critical chance, and show a hint when the player turns unlucky. A stamina cost multiplier should count once, for both the affordability check and the charge. Tests should pin down all three behaviours.

The combat tests cover damage, regeneration and stamina spending on fighters built from plain components, but nothing drives a combat move end to end. A move depends on loaded content: a move definition, an animation with a "hit" event, and a damager prefab that the event spawns. So the fixture's world has to be able to load content packs. When packs are requested, the content library gets them and a MandatoryPrefabsHandler starts the bundle system. A small pack holds one "Slash" move whose hit spawns a circular damager of radius 1.5 for 0.2 s. The test waits until the content is loaded, names layer 9 "Enemy", puts the wolf on that layer at x = 1, inside the radius, and calls ExecuteCombatMove with that layer mask.

For the move I want to check what a player would notice, not internal timing. The move is active right after it starts. It ends within 120 frames. The wolf drops to 45 willpower. The wolf hears exactly one Hit, whose attacker is the bandit's entity and which is melee. The bandit hears HasHitOther and CombatMoveEnded. After that the move is in cooldown, and a second ExecuteCombatMove leaves no active move. Requiring a single Hit also catches a damager that hits the same target twice during its short life.

Bad luck lives in the save, on the game's Player, and starts at 5. I make it a theory over difficulty and direction. An increase of 32.5 gives 37.5 in Default, 29.375 in story mode and 45.625 in hardcore, so story mode charges less and hardcore more. A large increase stops at 75, which is 25 + 25 × Fate for a fighter built with Fate 2, and a large decrease stops at 1. Each case must post BadLuckChanged. Only the case that lands at 75 should show a ShowGameTip, and I count tips on the bus rather than just checking that one exists, so a tip on every change fails the test. The player is the fighter carrying PlayerReference, and the difficulty is set on the current game before anything runs.

Critical chance is the subtle part. It starts at 1.5 × Fate and loses 5 for each full bar of bad luck, and the results (0.5, 1.0417, 0 and 2.9333) show that partial bars count proportionally. The hardcore case pins the floor at 0. Because bad luck sits outside the stats, the stats only pick up a change within about a second, so I run 61 frames before reading Stat.CriticalChance. Reading it at once would be flaky or wrong, and changing the stats to update instantly is outside this work. I compare with three decimals, since the story-mode values are not exact in floats.

For stamina, the existing theory gets a multiplier column, applied as a "heavy_armour" stat mod on Stat.StaminaCostMultiplier before waking the fighter. The four existing rows use 1 and keep their meaning. A new row with 30 stamina, cost 10 and multiplier 2 must spend and leave 10. That only holds if the multiplier is applied exactly once. I still need to look at how the spending code applies it to both the affordability check and the deduction. If it is applied twice, or only to one of the two, this row fails, and the production code needs fixing.

Besides this file, the fixture needs the content-pack parameter on World, the pack builder, and any usings these need. Callers that pass only a tweak, or nothing, must behave as before, so the handler is only added when packs are given. I will make sure the helpers used here, Listen and FromBus, exist in this file and return events in the shape these assertions expect.